The end-of-game play test checks ranks, chip changes and the info bar chip total, but it never covers closing the result screen. Closing it should take the player out of the room and back to the lobby. A test should confirm this so the exit path cannot silently break.

The test currently plays a dealt game until "ui_result" shows up. It then checks that the four ranks king, queen, slave and vslave appear in Play.gameResult, that the user's chip matches the expected value, and that "info/left/chips/chips_bar/text" shows the formatted chip count. It stops there, so what happens when the result dialog is closed is untested. I extend the same test rather than writing a new one, because reaching the result screen needs a full game, and the state is already there. I also rename the test so its name describes the close behaviour instead of the info bar check.

After the existing asserts, I tap "ui_result/root/close". That should send CS_END_GAME with 0, meaning leave the room. I wait until World.Scene is "Lobby". Then, holding World.Server.Lock to avoid racing the server thread, I assert World.Session.Room is null, which pins down both the client-side scene change and the server-side room exit.